The test for the double-XP upgrade only checks one ordinary enemy in the stage scene, and it assumes that enemy drops 16 XP per level. The check should cover every kind of enemy the upgrade affects: the regular enemy, the Witch and the boss. Each should drop twice its normal per-level XP.

Right now Job04 opens the "stage" scene with Upgrade_DoubleXpUpgrade set. It spawns enemy index 0 and reads its level straight away. Then it zeroes currentHealth and asserts that the XP gain lies within about 10% of level × 16. The 16 is hard-coded, so it quietly bakes in both the base rate and the doubling for a single enemy type. A Witch, whose base seems to be 9 per level, or a boss that skips the upgrade would go unnoticed. Reading level right after Spawn is also risky, because it may be set during the enemy's first frames.

I'll loop over cases of scene, spawn index and base per-level XP: stage/0/8, stage/1/9 as a Witch, and the boss scene. A negative index there means finding the existing EnemyBossBehaviour rather than spawning. Each case gets its own Play inside the loop so that scenes and prefs don't leak between cases. I let two frames pass before reading level. The bound becomes level × perLevel × 2, widened by 10% either way plus or minus 1, so the expected base and the doubling stay separate. The Spawn overload that takes an EnemyType still needs checking.